The glyph test's cheat-window step holds the four page buttons by setting them on InputDevice by hand, wrapped in separate waits. It should use the game's scripted command runner instead, so the test reads like the other steps and keeps a single input path.

Right now the test opens the pause menu through game.Run, then drops out of the script. It sets UINextGroup, UIPrevGroup, UINextPage and UIPrevPage true directly on InputDevice using a static CheatButtons array, waits 0.2 through game.Run, clears them, and waits again. Mixing direct device pokes with scripted steps is clumsy, and the array exists only for this one spot. I can fold the whole sequence into one game.Run call: "press Menu", "wait 1", then a hold command naming the four buttons with a 0.2 duration, then "wait 1". After that the CheatWindow lookup and key loop stay as they are.

I'm assuming the runner accepts "hold" with several button names followed by a duration. That needs a check in the command parser, since the line depends on it. Once the array is gone, the System.Linq import may be unused and should be looked at. The test itself already pins down the behaviour: after the hold, a CheatWindow has to exist and take the key sequence.